The tutorial panel list behaves wrongly when it refreshes the categories to display. Both the general refresh and the highlighted-tutorials refresh misjudge whether a category already has a panel on screen. Categories that already have a panel are treated as missing, and the reverse. After one match, the answer also carries over to later categories. Each category should be judged on its own, so panels are neither duplicated nor dropped.

In both refresh routines, the one filtering with the category check whose name is unclear and the one filtering on IsHighlighted, isAlreadyOnScreen starts at true before the loop over list. The inner scan of panels sets it to false when it finds a panel whose readmeCat equals refTuto. So the flag means the opposite of its name. It is also never reset per category: once one category matches, every later category keeps false. Whatever follows probably decides from this flag whether to create a panel, so the result depends on the order of the list.

The fix is to keep the name and correct the meaning. The flag is false by default, reset to false at the start of each matching category, and set to true when a panel with that readmeCat is found. I could flip the later check instead, but that would keep a misleading name and still leak state between iterations. The code that reads the flag probably already expects the named meaning, but I should still check it. A test should refresh with some categories already shown and others not, in mixed order, and confirm each gets exactly one panel.